The options on the card-realness check are hard to read: `real`, `alive` and `ignoreManager` say little about what each one tests, and call sites pass them in inconsistent ways. The check should take clearly named options for "not dead" and "has HP left", with sensible defaults, so sigils such as this blood-sacrifice buff read plainly and every sigil uses the check the same way.

This sigil's `OnBloodAbilityPostAllSacrifices` calls `Util.CheckReal` three times. It checks the bearer, then the left and right neighbours from `BoardManager.Instance.GetAdjacent`, and each call passes `ignoreManager: true`. Once the check is reworked around `checkDead` and `checkHP` and `ignoreManager` is gone, these calls no longer compile, so the argument has to go. For this sigil the plain call with defaults is what I want: the bearer must be a real card on the board, and a neighbour is only negated and given +1/+1 if it is also real. I am not passing explicit flags here, unlike the upkeep and turn-end sigils, which spell out `checkDead: true, checkHP: true`. I still need to confirm that the new defaults treat a card at zero health as not real. The new test suggests they do, but it deserves a look before I rely on it.

The edge cases stay the same. A missing slot is caught by the `left != null` and `right != null` guards, and an empty slot passes a null card, which `CheckReal` should reject. The tests for `Util` should pin down four cases: a null card, a card spawned but not placed, a damaged card under the defaults compared with `checkHP` off, and a card that has died with both flags off.